Several controller actions carry dead initializations and throwaway temporaries. Objects are created only to be overwritten at once, flags get a default that is replaced on the next line, and results are copied through extra locals before use. Examples are `serialTmp` → `serial` and `c` → `calltec`. This makes the call-list, take-in-charge and refusal flows harder to read, and hides which value actually reaches the report builders and the response. I want these flows tightened so every variable is declared where it gets its real value. Behaviour must stay exactly the same: responses, report serials and database writes are unchanged.

Right now the call-list loop builds `col` with `new Chiamate_out()` on each iteration, then picks between the VIRTU and non-VIRTU fill based on `tenOut`. That fresh instance looks like it gets replaced before `ilist.Add(col)`. The substitution loop over `clt_sost` has the same shape. `sostAbilitata` starts as false and is then set from `checkSostituzioneAbilitata(ten)`. In the take-in-charge and refusal actions, `serial` is set to `string.Empty`, the awaited `getSeriale(token)` goes into `serialTmp`, and that value is then copied into `serial`. After the report is committed, `getChiamataBySerial` is stored in a local `c` and only then assigned to `calltec`. None of this changes a value. It is just noise around the parts that matter.

My plan is to declare `col` without an initializer, and to put each of the other values straight into its final variable. For `col` I prefer an uninitialized declaration over keeping `new Chiamate_out()`. With it, the compiler's definite-assignment check proves that both branches set `col` before `ilist.Add`. If a later edit adds a branch that forgets to set it, the build fails instead of quietly adding an empty object. I still have to confirm that both branches in both loops really assign `col`, and that neither reads it first. If the build complains, that branch needs a closer look before I go on. Dropping the local `c` also frees a name that the nearby `foreach (Chiamate c …)` loops already use for a different thing.

The same kind of cleanup belongs in the sibling controllers. In the close-report flow, `cc` becomes a directly assigned `seriale`, and the `Mag_New` objects are built by their converter functions without a throwaway `new`. In the login/company lookup and serial generation code, the `cli`/`cap` and `m`/`app` alias pairs collapse to a single variable. The null-then-count check there also simplifies to `tecnico == null || tecnico.Count == 0`, which gives the same result because `||` short-circuits. The order of every awaited call stays as it is. `readConf` is still called before `getSeriale` in take-in-charge, and `getChiamataBySerial` is still called after the commit in both flows. So the read-after-write semantics described in the comments do not move.

Since behaviour should not change, tests need to pin down the outputs. The call list for a VIRTU token and for a normal token should come back identical, including the substitution entries when substitution is enabled. The report built by take-in-charge and by refusal should carry the exact serial that `getSeriale` returns. The returned call state should reflect the newly committed report. A clean compile with no definite-assignment errors is the main guard for the `col` change.